Every widget's remote packet handler repeats the same CREATE and UPDATE steps: read the header, read the widget's fields, end the packet, look up the parent or the widget by id, then add it or apply the new value. The vector-3 widget's handler is one of these copies. I want each handler to state only what its own packet carries, with the shared steps written once, so new widgets are shorter and the handlers can't drift apart.

Today the vector-3 handler's CREATE case reads the header with WidgetHeader.Read, then reads the vector, the minimum and the maximum, and ends the packet. It resolves the parent through BankPipe.RemoteToLocal, returning false on failure, and finally calls header.Add. Its UPDATE case calls Begin, looks up the widget, reads a new vector into m_Value, calls End and raises OnValueChanged. The slider, data, toggle, text and group handlers have the same shape. I'll move that shape into WidgetHeader as Create and Update helpers, and make Read private so new code can't skip them. Any caller of Read or Add outside these handlers still needs a look.

Each handler then passes a lambda that builds the widget or applies the value. The vector widget's constructor takes ReadVector(packet), packet.Read_float() and packet.Read_float() inline. That only works because C# evaluates arguments left to right, which keeps the order vector, minimum, maximum. Create runs the lambda before End, so those reads still come before the packet closes. Where Update calls End relative to my lambda needs checking, since OnValueChanged now runs inside the lambda. Tests should check that a CREATE packet yields the right minimum and maximum, that a missing parent returns false with an error message, and that an UPDATE changes m_Value and raises the change event.